The Record class is harder to read and maintain than it should be. The helper type that holds a key's old and new names is called just `e`, which says nothing about its purpose. A local variable is misspelled `typee`. Some methods copy `this` into a throwaway local, and the anonymous-object constructor takes several lines to do one thing. I want these parts of Record and its key-rename helper tidied so the intent is clear at a glance. Every public method must keep its current behaviour exactly, because other code relies on it.

Record behaves as a Dictionary<string, object>: both GetString overloads begin by assigning `this` to a local of that type. They split the key on '|' or ',' and return the first alternative that has a value, or "" if none does. The conversion routine turns an arbitrary object into a Record. A value type goes under "value", a string is parsed as JSON, and an existing Record is returned as the same instance. It also handles a Dictionary<string, object>, non-generic classes and anonymous types (read through their public getters), List<string>, and string[]. The method that lowercases keys builds an array of `e<string, string>` pairs and renames each key through ReName.

The problems are all naming and noise. `e` is a class name that tells a reader nothing, and I'll rename it `KeyRename`, since it holds a key's old and new names. The lowercasing method is its caller here. Anything else in the project that uses `e` has to be renamed in the same step or the build breaks, so I'll search for other references. `typee` is a typo, and I'll make it `type`. That isn't a C# keyword and doesn't clash with anything nearby. The `dic` locals in the two GetString overloads do nothing, so I'll pass `this` straight to Core.GetString.

Passing `this` instead of a local declared as Dictionary<string, object> changes the static type at the call site from the dictionary to Record. If Core.GetString has an overload more specific than the dictionary one, such as one taking Record or some interface Record implements, overload resolution could pick it and behaviour could quietly change. I need to look at Core.GetString's overloads before relying on this. If the risk turns out to be real, I'll keep the dictionary-typed argument.

In the anonymous-object constructor, the current code keeps the Type in a `dynamic` local and then calls GetProperties on it. Since the parameter is `dynamic`, the shorter chained form, anonymous.GetType().GetProperties(), is still a dynamic call. Assigning it to PropertyInfo[] converts at runtime just as it does now, so the result is the same. The fully qualified System.Reflection names in the conversion routine can drop the namespace. PropertyInfo is already used unqualified in this file, which shows the namespace is imported, and MethodInfo lives in the same namespace.

I'm deliberately not touching behaviour I might have an opinion on. The conversion routine's quirks stay as they are: a Record comes back as the same instance rather than a copy, duplicate keys throw through Add, and the match on "AnonymousType" in the full type name remains. The lowercasing rule stays too: a mixed-case key stays put when its lowercase form already exists, and keys that are already lowercase are left unchanged. Mixing fixes into a rename would make regressions harder to spot.

Tests should pin down the unchanged behaviour. GetString with a single key and with "a|b" or "a,b" alternatives should return the first non-empty value, or "" when none match, in both the case-sensitive and ignore-case overloads. The anonymous-object constructor should produce one entry per property. Conversion should be checked for a value type, a JSON string, a Record (asserting it's the same reference), a plain dictionary, a POCO, List<string> and string[]. The lowercasing method should be checked on mixed keys, including one whose lowercase form already exists.